Several data maintenance screens (food categories, GST codes, items, postcodes, referral reasons, snippets, supplements, and others) do not build. Their views declare that they carry out presenter-interface members such as add, apply, cancel, export, print, delete, change checks and the grid, but the presenter interfaces in this file do not declare those members. The wanted result is that every maintenance view compiles against the interface its presenter uses. Deleting a lookup row from any of these screens must still go through the referential-integrity check, so that rows that are still in use are refused.

In this file the presenter interfaces for the maintenance screens mostly declare only the data they bind to. IFoodCategorys has FoodCategorysList and FoodGroups. IGSTCode has GSTCodeList. ISnippets has SnippetsList, and the rest are similar. The views go further than that. FoodCategorysView declares ShowRelatedRecords with "Implements MPPresenter.IFoodCategorys.ShowRelatedRecords", and that clause names a member the interface does not have. The other views probably use the same pattern. This is a compile error, not a runtime error, so the fix is to make the interface contracts match what the views already claim.

There are two obvious alternatives. One is to delete the Implements clauses from the views. That hides the problem, but the presenters could then no longer reach AddNew, ApplyChanges or HasChanges through their interface. The other is a shared base maintenance interface that every screen inherits. The member sets do not line up well enough for that. IFoodCategorys takes CanDeleteRecord with a String RecordID, while ISnippets and ISupplements take a Guid. IGSTCode has no ExcelExport and no CanDeleteRecord. IReferralReason needs only AddNew, ApplyChanges, Cancel and HasChanges. IPostcodePresenter needs only CanDeleteRecord. ISupplements adds SetAutoFilterRow and MaintenanceGrid. For these reasons I am adding to each interface exactly the members its view implements, with the view's own signatures.

The signatures need care. Each parameter type must match the view's declaration exactly, including String versus Guid for RecordID. MaintenanceGrid has to be a ReadOnly Property returning DevExpress.XtraGrid.Views.Grid.GridView, because the views only expose a getter. I also must not declare members that a view lacks. Any extra member would break that view in the opposite direction, so each list needs checking against its own view and not copied from a template. The same mismatch exists outside this file. IAccount, IpaymentTypes and ICategoryExpenses need the same treatment. TaskTemplateView's CanDeleteRecord needs its Implements ITaskTemplate.CanDeleteRecord clause, and ITaskTemplate probably needs the matching member.

A second matter sits in the same views. The navigator click handlers use "Handles MaintenanceGridControl.EmbeddedNavigator.ButtonClick". In TaskTemplateView, FoodCategorysView, OccupationsView and PaymentTypesView I will drop the Handles clause and wire the handler with AddHandler right after InitializeComponent. Keeping the handler attached matters for behaviour. When the navigator's Remove button is clicked, it has to go through DeleteRecord and therefore through the integrity check, rather than through the navigator's built-in remove. While in FoodCategorysView, I will also shorten the Data.DataSet cast in HasChanges to DataSet.

A successful build is the main check. I also want one behavioural test for the deletion path the views depend on. The test creates a fresh solo database from the shipped schema and inserts two titles, one of them referenced by a client. MaintenanceReferentialIntegrity.OKToDelete with MaintenanceTables.Titles must refuse the title in use and allow the free one. That pins down the table name the views pass, and confirms that a row still in use cannot be deleted through a maintenance screen.